The embedded browser grants camera and microphone access automatically to any page that asks, including frames or pages from other sites. Only our own site should get that silent grant, and other origins should fall back to normal handling. Separately, if the browser fails to start for any reason other than a missing runtime, the window just stays blank. Users should see the offline screen and be able to retry.

Right now the PermissionRequested handler sets the state to Allow whenever the kind is Camera or Microphone, and it never looks at e.Uri. So any origin loaded in the webView, whether an embedded frame or a page the user navigated to, gets media access with no prompt. I want to keep the auto-grant but only for SITE_URL's origin. I'll parse e.Uri with Uri.TryCreate as an absolute URI and compare GetLeftPart(UriPartial.Authority) against the same thing computed from SITE_URL. Comparing scheme, host and port is stricter than a host-only or prefix check on the string. If the URI fails to parse, or it belongs to another origin, the state stays Default. The existing test raises the event for each kind without a URI. It should also check that a Camera request from a different origin stays Default.

In the startup catch, anything that isn't WebView2RuntimeNotFoundException, whether direct or as the inner exception, is swallowed, and the user is left with an empty window. In that case I'll hide webView and show offlinePanel. That panel's Retry probably restarts browser initialization, but I still need to confirm that it actually re-runs startup and doesn't only re-navigate.